When the reader passed to this table-building routine has a first row whose key equals the taxon root id, no table row is opened and later writes fail. The unique constraint is also tied to the key's reader ordinal rather than its position in the built table, which only works by coincidence. Both should be robust for any input.

Right now prevKeyValue is seeded with TaxonTable.RootId. The loop opens a new row only when the current key differs from prevKeyValue. So if the first reader row's key equals the root id, rwTable stays null and the following writes to rwTable fail. Seeding with null guarantees the first row always opens a row, because no real key is a null string. The one input null would not cover is a null key in the first row, and I probably want to check how the loop compares keys and whether null keys can occur at all.

The constraint issue is separate but similar. "TaxonNameRelation" is added on ret.Columns[keyIdx], where keyIdx is the key's ordinal in the reader. That picks the right column only because the key happens to be added first, at ordinal 0. keyCol is already computed from the new table, so I use it. A test should feed a reader whose first key equals RootId and check that the row is built. Another should put the key column at a non-zero reader ordinal and check that the unique constraint lands on the key column.